The abbreviation editor's toolbar picks its New, Edit and Remove icons from the shared 16×16 image list by bare numbers (2, 46, 12). Nothing in the code says which picture each number means. If the image list is ever reordered, the wrong icon appears and nothing flags it. The same magic indexes appear in other editors and validators. They should refer to icons by meaning, so readers can tell what is displayed and the icons stay consistent across dialogs. A few loop variables in the tree-checking code are misspelled or misnamed and should read correctly. Behaviour should not change.

Today the toolbar setup builds three ToolStripButtons named "butNew", "butEdit" and "butRemove". Their images come from IconCache.ImageList16x16.Images[2], [46] and [12]. Those integers are opaque: a reader has to open the image list to learn that they are the add, edit and delete glyphs. The name-splitting editor uses the same three numbers for the same three buttons, which is duplication waiting to drift. The validate preview does the same with 42 and 44 for pass and fail.

I'll index through the shared icon enumeration in Vallerio.DataSlave.Common, casting Icons.New, Icons.Edit and Icons.Delete to int. That needs a using for that namespace. Any other approach would keep the numbers scattered, for example local constants per form, or looking images up by key, which the image list may not support. I'm assuming the enum values map to exactly 2, 46 and 12 so nothing shifts visually; that mapping needs checking where the enum is defined. The item names passed to the constructor must stay unchanged. The comment above them warns that RefreshMenu and the mouse and key handlers find the buttons by those strings.

While here I'll fix two variable names. In the loop that collects checked abbreviations, `abbrevationNode` is a typo for `abbreviationNode`. In the routine that decides whether a parent should become checked, the loop over node.Parent.Nodes calls each item `parentNode`. Those are actually the node's siblings, including itself, so `siblingNode` describes it honestly. The logic is untouched: any unchecked sibling sets check to false and breaks. These renames are purely local.

The related files get the same treatment. The NameSplit editor's buttons and the validation preview's ImageIndex move to the enum. Icon resource-name variables are renamed elsewhere. That work keeps the icon naming consistent across the project. No runtime behaviour should differ. A test or quick manual check should confirm each toolbar still shows the same images as before and that the New/Edit/Remove lookups by name still find their buttons. Checking or unchecking children should still propagate to the group node exactly as it did. A check that Icons.New, Edit and Delete equal 2, 46 and 12 would pin the mapping down.